The Field Day log check stops at the first stored record that is on another band or mode, or that lacks my class or section. A valid matching record later in the log is then never found, and the warning it should raise never appears.

Inside the While loop over DbDataReader, each record is compared against DefBand and DefMode. Then FdMyClass and FdMySec are read from FdMyClass and FdMySect. The comment says the goal is to find a record that matches band and mode (case-insensitive under Option Compare Text) and has both fields filled. The guards, however, use Exit While. So one non-matching or incomplete record ends the whole scan. Whether a match is found then depends on record order. The fix is Continue While on both guards, so those records are skipped and the search goes on. When a match is found, the existing path closes the reader and connection and jumps, which is unchanged.

I need to confirm that the loop condition itself advances the reader, probably While DbDataReader.Read(). Otherwise Continue While would spin forever on the same record. If nothing matches, the loop ends once the reader is exhausted, as it already does after a full pass. Separately, the his-section value used in the lookup and in ReptHis2me moves to TempFdHisSect alongside TempFdHisClass, so those paths need a consistent look too.

Tests should cover a log whose first record is on another band or mode but has a later match, which must now warn. They should also cover an incomplete record followed by a complete match, and a log with no match at all.